When the hero dies, or the last wave is won, the play does not end properly. After the lead-away screen's EndOfWave link, the HUD comes back and the wave manager starts again as though nothing happened. When the hero dies without the lead-away screen, the game is left sitting on a dead hero. A finished play should return the player to the intro menu, the same way a finished preview does. This should hold whether or not the repeat-death lead-away hint appears, so a run always has a clean end and a path back to level selection.

Today the HUD's onShow always re-arms itself: it notifies the boss HUD and boss intro and turns the control stick back on. It never checks whether the play is still going. So following EndOfWave from the LeadAwayScreen brings the HUD back and EnemyWaveManager becomes active again. The existing level test even asserts that. In PlayerController's death handling, only the branch that follows the LeadAway link does anything. The other branch falls through, so a death without the hint just stops the game in place.

I want one static check on ScreenManagerHUD that decides whether the play is over. It is over when the hero is dead, or when the game's currentWaveNumber has passed the level's numberOfWaves from LevelSettingsFacade. If it is over, the check calls setForMenuLoad("Exit") on the building screen and follows the BuildingScreen link, which is how a finished preview leaves. If PlayerController.Instance is null, the check returns false and does nothing, so HUDs shown outside a level are left alone. I call this check in two places: at the top of onShow, returning early, and in the death path's else branch. I could patch the EndOfWave link itself instead. But the HUD can be reached by more than one route, and guarding onShow covers all of them, while the death branch covers the case with no hint.

The level test has to change with this. The HUD should now be added inside the registered level scene, not kept alive with DontDestroyOnLoad, because it has to come back with each reload of Level_City. After EndOfWave, the test should expect the IntroMenu and not an active wave manager.

The test should then run both death paths. First it clears the lose streak by calling gameEnded(false) until it returns true; probably the repeat-death hint resets the streak. Then it records zero or two losses and replays the level from wave 1 through SidekickSelect and Play, tapping Return to start. It kills the hero and asserts that LeadAwayScreen is active only when there were prior losses. Finally it checks that both paths end on the IntroMenu with no engine errors.